When a note is paid at the point of sale, the payments go to the till (SATBPDV_CAIXA) under the note's own Id. Till IDs are numbered per terminal, and supplies and withdrawals take the next one, so a note's Id does not belong in that series and can clash with a real cash entry. Each payment should open a cash ID of its own in the terminal's series, report it back so the note can keep it and its till movements can be found by it. Also, a payment no card terminal answered should carry the NSU "0", as the sale expects.

Today fnReceber builds its clsRecebimentoRetorno with IdCaixa set to p_intIdNFCE. Every basCaixa in the list gets Id = p_intIdNFCE before fnPersistir writes it, with Sequencial counting from 1 and the current shift from negPDV. So the till rows for a sale sit under the note's number. That number comes from the notes table, not from the till's own numbering, which supplies and withdrawals advance for each terminal. The two series can overlap, and then a sale's payments merge into some other cash's movements.

I want the first payment to be written the way supplies and withdrawals are written: with no ID of its own, so the till hands out the next one. The remaining payments in the same call then reuse that ID. So I stop presetting IdCaixa. Each payment takes Id from objRetorno.IdCaixa, which starts empty for the first payment. After fnPersistir I copy the payment's Id back into objRetorno.IdCaixa. This probably depends on fnPersistir filling in the next ID when it is given none, which needs a look before I rely on it. I prefer this to computing a new ID here myself, because the till would then have two places choosing IDs. The summaries of the class and the method need to say the cash is its own and that IdCaixa returns it.

The till rows can no longer be found from the note's Id, so the note has to keep the cash ID. The test reads the note's Id_caixa, so whatever calls fnReceber probably has to store IdCaixa there. Any code that writes the change, or later cancels or reads these movements, has to use that ID too. All of that still needs checking.

Separately, a payment no card terminal answered arrives with a blank NSU. The sale reads such a card as NSU "0", so I set "0" when the trimmed NSU is empty.

The test should pay 8.5 with 20 in cash, expect a change of 11.5, and read the movements through the note's Id_caixa on terminal 3. It should find the debit "D|5|20" and the change credit "C|3|11.5", both in shift 2.